Shop prices sent by the server, such as "1.5" for hero prices or "0.99" for coin packs, are misread on devices whose locale uses a comma as the decimal separator. Players in those regions can see wrong prices. Prices should parse identically whatever the device culture.

The shop config strings are parsed with a plain float.Parse in GameConfig's hero price loader and in ShopCoinUI's coin item loader. That uses the current culture, so under something like de-DE "1.5" is not read as one and a half. The server format is fixed with a dot, so I'll pass CultureInfo.InvariantCulture at both call sites. That is better than switching the thread culture globally, which would affect UI formatting elsewhere. The int.Parse calls are left alone. Other float parses of server data probably still need a look.

The existing ShopTests case loads "3-1.5:3-2.5" and expects an ArgumentException from the duplicate ID, with the 1.5 price still stored. I'll run that case and a coin string such as "5000-0.99-0:…" under de-DE. Then I'll assert HeroPriceDictionary[3] is 1.5f and CoinUI.items[0].price is 0.99f. The culture must be restored in a finally block so that other tests are not affected.